The helper classes that convert recurrence settings for the Janus schedule carry each other's names. The class that converts a RecurrenceType into a RepeatType is named after OccurrenceInMonth, and the class that converts an OccurrenceInMonth into a RepeatOrder is named after RecurrenceType. Call sites read as if they were converting the wrong thing. I want each helper class named for the enum it converts, and the calendar code that calls them updated to match.

In the calendar page's recurrence mapping, evInfo.RepeatType is filled by calling OccurrenceInMonthEnum.ToRepeatType on app.RecurrencePattern.RecurrenceType. The monthly and yearly "Nth" branches build RepeatPosition by OR-ing the day of week with RecurrenceTypeEnum.ToRepeatOrder(OccurrenceInMonth). The conversions themselves are right. The problem is the names: the class holding the RecurrenceType-to-RepeatType conversion is called OccurrenceInMonthEnum, and the one holding the OccurrenceInMonth-to-RepeatOrder conversion is called RecurrenceTypeEnum. Anyone reading or extending this code is likely to reach for the wrong class.

The simplest fix is to swap the two static class names in the Janus.Windows.Schedule helpers, so each class is named for the enum it takes. I'm not going to move the methods between classes, because renaming keeps each class's contents intact. The calendar code then needs three call sites updated: the one RepeatType assignment and the two ToRepeatOrder calls in the month and year Nth branches.

ToRepeatOrder is written as an extension method, so any callers using extension syntax aren't affected. Any other place that uses either class name explicitly still needs a search, because a stale reference would now point at the wrong class and fail to compile. The behaviour doesn't change, so a test should confirm that RepeatType and RepeatPosition come out exactly the same as before for daily, monthly-Nth and yearly-Nth patterns.